The notification popup code builds its message from several optional fields: account name, account address, from, subject and queue. Every one of these blocks stores its field in a local called `subject`, even when the field is the account name or the queue. Anyone reading or changing the code can easily mix this up with the real `json.subject` field. A sibling notification builder has the same problem with a local called `ws`. I want each per-field local to have a neutral name that fits whatever field it holds. The popup text, the truncation lengths and the behaviour must stay exactly the same.

Right now each block checks that a field on `json` is not null and copies it into a string local named `subject`. It checks that local for null again. If the string is longer than a per-field limit, it cuts it to that many characters and appends "..." (29 for Account Name, 25 for Account Address, 36 for From, 33 for Subject, 35 for Queue). It then adds a bulleted line and `Environment.NewLine` to `notificationPopupMessageText`. The code compiles because every `subject` sits in its own nested block. The name is only correct in the one block that reads `json.subject`, so the others are misleading.

I'm renaming the local to `value` in every block. This name says nothing about the field, so it is right in all five blocks. The sibling builder uses `ws` for website name, website address, visitor name, visitor email and queue. I'm renaming it to `value` too, so both builders read the same way. I considered pulling the repeated truncate-and-append into a helper, since the pattern clearly asks for one. I'm leaving that out for now to keep the change a pure rename with no risk to the popup text. The duplicate null check also stays, because removing it would be a behaviour-adjacent edit and isn't what I'm after here.

Nothing outside these methods should depend on a local name. I still want a quick look at the other notification builders that probably follow the same pattern, so the naming ends up consistent. Any test should pin the exact output per field. That means a string just over each limit gets cut to that limit with "...", a string at the limit is left whole, and a null field produces no line at all.